In the command console, a mistyped command prints a full exception stack trace that buries the useful message. Also, "show <name>" lists only the named object's children, not the object itself. Mistakes should print just their message, and show should print the named object's whole tree.

The catch in Program prints every exception with its full ToString. For a script's own failure, that matches what Unity's console would show and is useful. For a user typo, such as a bad name, an unparsable number or a command used wrongly, the trace is noise. So I will print only e.Message when the exception is an ArgumentException, FormatException or InvalidOperationException, and keep the full exception for everything else. The risk is that a genuine script bug throwing one of these types also loses its trace. I accept that, but the comment should state the intent.

In the "show" case, Named(argument).transform.Cast<Transform>() enumerates the transform's children. So the named object itself is never printed, and a leaf object prints nothing. Wrapping the transform in a single-element array makes it the root, so Show prints it at depth 0 and recurses below it. A test should check that show on a leaf prints that object, and that a typo yields a one-line error.